Saved graphics quality and sound choices only take effect once the player opens the Settings panel. If someone picks "Very High" quality or turns sound off, then quits and relaunches, the game starts at the engine's default quality with audio on. It stays that way until they visit Settings. The kept choices should be applied as soon as the menu launches, whether or not the panel is ever opened. The panel's buttons and labels should keep working and keep their current names and locations, so that existing menu navigation still finds them.

Right now the menu builder creates GraphicSettingsController and SoundSettings as children named "Quality" and "Sound" under the "Settings" panel. That panel is inactive until the settings button is tapped. The controllers probably read PlayerPrefs and apply quality and volume in their startup callbacks, so none of that runs while their GameObjects sit under an inactive parent. The builder already handles the same problem for FreePrizeManager: it creates the prize under the canvas and keeps it active so its countdown coroutine keeps running. I want the settings to follow that pattern.

My plan is to put the controller components on their own objects directly under the canvas, named "QualitySetting" and "SoundSetting", so they run at launch. Their UI stays under the panel, in children still named "Quality" and "Sound", each holding RightButton, LeftButton and Label. That keeps test paths like Quality + "Label" valid. A small helper will create that control group and wire moveRightButton, moveLeftButton and the label field into the controller by name. The label field names differ: textCurrentQuailty, with its unclear spelling, and textCurrentState. So the helper takes the field name as a parameter. This also replaces the loop over GetComponentsInChildren with its type checks and the later Find calls, which only existed because the components and their controls lived together. Writing to a Text inside an inactive panel is fine, so the labels should already be correct when the panel opens.

The tests need to change to match. Quality should be checked right after relaunch, before any tap. The step that forced the quality level to 0 goes away, and so does seeding indQual in PlayerPrefs. For sound, AudioListener.volume is set to 1 before relaunch, and the test must assert 0 immediately after launch. Both tests should then check that the labels still read "Very High" and "Off" once Settings is opened.